When a Zephyr HxM strap goes silent in the middle of a recording, the collection does not seem to end or report anything useful. After 20 empty reads in a row, the data should count as lost. The collection should then end with error 107, and the manager should report a data input error (-107). Today a dead strap goes unnoticed.

Right now the Zephyr read loop increments device.m on every failed read. It does that in the branch for m<20 with res==-1, and again in a catch-all branch for any other res<0. Past 20 failures the catch-all still only counts up, so the handling that should treat the data as lost is probably never reached. The collection just keeps waiting. I will drop the catch-all so that a failure beyond the limit goes on to the data-lost path. A parsed frame still resets m to 0, so a few dropped reads never end a session. I will also rewrite the comment to match.

When that path ends with Devices set to null, the final CloseConnections runs after Devices is already gone. It is probably unable to close the strap's connection at that point. So on each failure branch I will close connections before nulling Devices. The final call will then run only when Devices is not null. The same ordering applies in the other collector files where Devices is nulled on failure. The test plays three RR intervals and then goes silent. It checks that the broker stops within 30, that collect.Error is 107, and that DoCollectRealTimeFinish returns -107.